Kitchen orders that arrive through the API carry their cooking items as DTOs, both plain product items and compound items. The kitchen service cannot yet turn those items into the server's item builders, so such orders cannot be handled like locally created ones. Each incoming item should become a complete builder: its cooking place, cooking place type, product, schema and size resolved from the server's entities, and its modifiers, comment, timing and grouping data carried over. An item that refers to an unknown cooking place, type, product or schema should fail loudly instead of being half-built.

The kitchen service already has helpers for the API path. One turns modifier DTOs into modifier builders and takes dictionaries of cooking places, cooking place types and products. Another builds compound item components. What is missing is the step that takes a whole sequence of item DTOs and returns item builders. Without it, the code that assembles a kitchen order from an API request has no items to work with.

I will load the restaurant sections, cooking place types and products from serverEntitiesManager once, keyed by Id, and pass those same dictionaries to the modifier and component helpers. The other choice is to call serverEntitiesManager.Get for each item. That repeats the lookup for every item and modifier, and the existing modifier helper already expects dictionaries. The modifier schema of a compound item and the optional product size appear once per item, so for those I will call Get directly.

The DTO is either a KitchenOrderProductItemDto or, in every other case, a KitchenOrderCompoundItemDto. For a product, I create a KitchenOrderProductItemBuilder with a fresh Guid and the DTO's BaseOrderItemId. I copy ItemSaleEventId, ItemCookingEventId and Amount, then add the converted modifiers. The last constructor argument is false. I take it to be the permission to change the cooked amount, because the DTO does not carry that permission. For a compound item, I build the primary component, and the secondary component only when it is non-null, and then add the common modifiers.

Both kinds of item then get the same fields copied: PrintTime, ServeGroupNumber, OrderRank, GuestName and FastCode. The comment is rebuilt as a KitchenOrderProductItemComment, and ProductSize is resolved when ProductSizeId has a value. I then call Update with the builder's own amount, null for what is probably the course, the DTO's CookingTime and DateTime.Now. Last, SetProcessingData is called with KitchenItemProcessingData.Default, because an item coming in from the API has no processing history on this side.

The failure behaviour is a deliberate choice. Indexing the dictionaries throws when a cooking place, type or main product is unknown. An unknown schema is expected to throw through Get. Modifier products that are not found are skipped, following the intent stated for the modifier path; I still need to confirm this against that helper. The reasoning is that a missing main entity makes the item meaningless, while a stray modifier does not. Some cases are not handled. Any DTO type other than the two known ones will fail with an invalid cast. A null Comment or ProductSizeId simply leaves the field null. The result is built into a list, so it is evaluated once, and any exception is raised at the point of the call.

Tests should check these points. A product DTO maps every field, and its item Guid differs from BaseOrderItemId. A compound item with no secondary component ends up with SecondaryComponent as null. An unknown cooking place id throws. An unknown modifier product is dropped without an error. The resulting builders have the default processing data, no course, and no permission to change the cooked amount. I also still need to look at the caller that uses these builders, to make sure it does not expect the old item ids to be kept.